The string-based overloads AddHistoryRecords, AddEventRecords and the instrument-error record wrapper all copy their cast result into an extra temporary, oddly named ikeregObject, purely so it can be passed by reference. This adds clutter and an unclear name. They should pass the cast result straight through, with the same behaviour and return values, so the three wrappers are easier to read.

Each of these three wrappers casts the incoming string with CastToHistoryObject, CastToEventArray or CastToInstErrorArray. It stores the result in a local typed as object[], then assigns that to a second local of type object named ikeregObject. The second local exists only because the ref overloads take a ref object, and a ref argument must match the parameter type exactly. An object[] local cannot be passed there.

The simplest fix is to declare the cast result as object in the first place and pass that local by ref. That drops the extra copy and the unclear name. The cast helpers return object[], probably, and the implicit reference conversion to object is fine. I won't change the ref overloads' signatures, because other callers probably rely on them. Behaviour stays the same: the same array reference reaches the same overload, and any reassignment through ref lands in a local nobody reads afterwards. The try/catch around the inst-error path stays as it is. A test only needs to confirm that each string overload still returns what the ref overload returns for the same input.